In a dialog where one state has no voice line, voices go out of step with the states. A later state's voice plays too early, on the silent state, and then it is missing where it belongs. Each state should play only its own voice, or nothing when it has none.

While parsing the dialog XML, each `snd` element appends one clip to `m_sounds`. A state without one appends nothing, so `m_sounds` no longer lines up with the states. Titles already avoid this problem: `bFoundTitle` is tracked, and when a state closes without a title an empty string goes into `m_sTitles`. I'll do the same for sounds with a `bFoundSound` flag. When a state closes without a sound, I add null to `m_sounds` so the indices match again. Keeping `m_sounds` indexed by state is simpler than looking up which state owns each clip.

The flag has to be cleared at the start of every state, wherever `bFoundTitle` is cleared. Otherwise a silent state that follows a voiced one would get no entry. I need to check that spot. I also need to confirm that the playback side treats a null clip as "play nothing" and doesn't throw. The test should use a dialog whose first state has no `snd` and whose second has Voice3. It should pin down that Voice3 is absent on the first state and present after clicking next.